The dependency add and remove methods across the Fusion.Scripting wrappers name their dictionary key `objId`. That suggests a stable object identifier, but the value is just the native pointer cast to int. The name should say what the value really is, the same way in every wrapper, and behaviour should not change.

Today each method casts `scriptObj` to int and stores the result in a local called `objId`. The add path uses it with `ContainsKey` and `Add`, so a duplicate is dropped and the first entry stays. The remove path uses it with `ContainsKey` and `Remove`, so a missing key is ignored. The comments already call this value "the key", yet the variable name implies an identity concept that the code does not provide. That mismatch is the whole problem, and I only want to fix the naming. I could also tighten the logic, for example by dropping the `ContainsKey` guard before `Remove`. I'm not doing that here, so the rename stays free of behaviour changes and easy to review.

The same pattern is copied across many wrapper classes, so the rename to `key` has to be applied uniformly in every one of them, or the inconsistency just moves around. I'll leave the comments as they are, since they already say "key". There are no new edge cases. Existing tests should still pass unchanged: a duplicate add keeps the first dependency, removing an absent key is a no-op, and remove ignores the dependency argument.